When an ApiMonitoringConfig element is present with only some attributes set, the unset PollingTimeMinutes, ResponseTimeoutSeconds and FailuresBeforeServiceRestart have no sensible defaults. Minimal monitoring configs should work, with 60-minute polling, a 60-second timeout, and no automatic restart (-1) when those attributes are left out.

Today the ConfigurationProperty attributes for PollingTimeMinutes, ResponseTimeoutSeconds and FailuresBeforeServiceRestart declare no DefaultValue. So when the ApiMonitoringConfig element omits them, the configuration system probably hands back the int default of 0. That is a poor value for a polling interval or a timeout. For the restart count, 0 is ambiguous, where -1 clearly means "never restart". I'm putting the defaults on the ConfigurationProperty attributes themselves rather than patching the getters, so the framework handles the fallback in one declarative place. Each property's getter still needs a look to make sure it reads the base value rather than inventing its own fallback.

For the test, I'm extending the existing section-loading test. The sample XML gets an ApiMonitoringConfig element that sets only HeartbeatMessage="ping". The test then asserts that the three values come back as 60, 60 and -1. That pins down that the element parses with a single attribute and that each of the three defaults applies.